The back key on the daily reward dialog only hides it. The gift is not recorded as taken, so reopening the dialog hands it out again. Also, when the player returns to the main menu later, the countdown to the next gift still uses the time fetched on an earlier visit, so the wait comes out too long. Back must count as accepting the gift, and each menu visit must work from the current time.

Two faults in the daily reward. First, Escape closes the reward dialog but skips the bookkeeping that thank() does. Nothing marks the gift as taken, so a second ShowRewardDialog grants it again. Escape should go through the same path as thanking: close the dialog, save the last-gift time and start the countdown. With that, a reopen shows four lives and "23:59:59". I would rather route the back key through that single path than copy the save logic into the back-key handler, because a copy can drift. Second, DailyReward appears to trust EZ_Time once isReady is set, so myDateTime from an earlier fetch becomes "now". A visit an hour later then counts the wait from a stale moment. Each dayCheck should probably ask for the time again, not reuse a value from a previous scene.

Tests should pin both. One presses Escape on the reward, reopens it, and checks that lives stay at 4 and the countdown reads "23:59:59". The other leaves a first answer an hour old in EZ_Time, saves a gift taken ten minutes ago, and expects the countdown to start with "23:49:". The shared PlayerPrefs setup is worth pulling into a helper. The existing countdown theory then has to set the time after the menu starts and call dayCheck itself, since startup now refreshes the time. EZ_Time state probably needs resetting between tests, which the base class should handle; that still needs a look.